In the timing guide, pressing the minus or plus hotkeys changes the note offset and plays the hotkey sound, but what happens next is the same as after a speed change, so the new sync value is not applied. Offset hotkeys should apply the sync change, just as the offset control does.

In the hotkey handling of TimmingGuide, the minus branch and the plus/equals branch both update user.NoteOffset and clamp it between User.MIN_NOTE_OFFSET and User.MAX_NOTE_OFFSET. Both then call OnApplyChangeSpeed. That looks like a copy-paste slip from the speed hotkeys. The offset value changes, but whatever reacts to the offset is never told. The guide probably keeps showing the old timing until something else triggers a refresh.

The fix is to call OnApplyChangeSync from both branches, so they match the sync handler that already exists. I'm not adding a new refresh path, and I'm not making OnApplyChangeSpeed do both jobs. That would mix up two separate settings. The clamping and the hotkeySe.Play call stay as they are. At the limits, the value stays clamped and the sync handler still runs, which should be harmless. I still need to check that OnApplyChangeSync reads user.NoteOffset and does not expect a UI element to have been changed first. A test should press each key and check that the guide's sync state matches the new offset.